The layer table record wrappers in both the AutoCAD implementation and the CAD facade use a private accessor misspelled "WrappedLayerTableRecrod". It appears in almost every property, so it trips up anyone reading, searching or extending these classes, and searches for "Record" miss it. Please correct the spelling in both wrappers so the code reads cleanly and matches the type it returns. Nothing public should change: every layer property (color, description, frozen, locked, off, plottable, linetype, line weight, plot style, transparency, viewport visibility) must behave exactly as it does now.

Both layer wrappers reach the underlying record through one private property. In the AutoCAD implementation class it casts WrappedDBObject to AcadDb.LayerTableRecord directly. Every public member (Color, Description, EntityColor, IsFrozen, IsLocked, IsOff, IsPlottable, IsUsed, LinetypeObjectId, LineWeight, PlotStyleName, PlotStyleNameId, Transparency, ViewportVisibilityDefault) reads or writes through it. In the facade class the accessor of the same name uses an "as" cast to ILayerTableRecord, and each member calls it inside an open-for-read or open-for-write block. The problem is only the name: "Recrod" with the letters swapped, repeated dozens of times.

This is a pure identifier fix. The accessor is private in both classes, so the compiler sees every reference, and a rename cannot reach public API or callers in other assemblies. I rename the accessor and every use of it in both classes together. Fixing one class and leaving the other would keep the codebase inconsistent, which is the thing this task is meant to remove.

I considered dropping the accessor and inlining the cast into each property, since it is only a one-line cast. I'm not doing that. The single accessor keeps the cast semantics in one place, and those semantics matter. The implementation class uses a direct cast, so a non-layer object throws InvalidCastException. The facade uses "as", so it yields null and the members would then fail with NullReferenceException. Inlining would copy each of those choices into a dozen places and make it easy for one property to drift. The accessor bodies stay exactly as they are. Only the name changes.

Because the getter and setter bodies are otherwise untouched, the existing quirks remain. The Transparency getter returns one minus alpha over 255. The setter truncates through a byte cast without clamping. The LinetypeObjectId and PlotStyleNameId setters still require an ArxObjectId. The doc comments describing all this stay as they are. One comment near Color says the wrapper name "is spelled this way throughout the class." After the rename it still reads as true, because the corrected spelling is now the one used everywhere, so I leave it. The stray double semicolon in the Transparency getter is harmless and outside this task, so I don't touch it.

Other places to check: anything that looks the member up by string, such as reflection, serialization or a test helper that reads private members by name. None of these would fail at compile time. A solution-wide search for "Recrod" should settle it. I also want to confirm no other wrapper classes repeat the same misspelling, such as other table record wrappers copied from this one. A subclass cannot see these accessors because they are private, so that is not a concern.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, I want tests to pin the behaviour so the rename is provably neutral. Each property should still round-trip through the wrapped record. Transparency should still map alpha 255 to 0.0 and alpha 51 to 0.8, and setting 0.5 should still read back about 0.502. Wrapping a non-layer object should still throw InvalidCastException in the implementation class and NullReferenceException in the facade.